The string wiring logic cannot learn from the inverter article whether only an even number of strings is allowed. It also cannot learn whether each string may get its own input. It needs both facts, grouped on the inverter, so it can propose valid string counts and connection options and reject ones the device does not support.

The Wechselrichter class already knows whether single-string connection is possible through its Einzelstranganschluss property. It has no notion of an even-string-count requirement, and nothing groups the values the wiring reads. I am adding two small groupings. The first is a settable Eigenschaften object holding GeradeStringanzahl, initialised with New so it is not Nothing on construction and defaults to False. The second is a read-only Einstellungen view whose EinzelanschlussMoeglich passes straight through to Einzelstranganschluss. I am deliberately not copying that flag into a second stored field. Copying it would let the two values drift apart, and a live wrapper always reflects the current article. Einstellungen builds a new wrapper on every call, which is cheap and holds no state.

The wiring code probably still has to be changed to read these values. Existing article data also needs a way to fill in GeradeStringanzahl, and that still needs a look. A test should check three things: a fresh Wechselrichter has GeradeStringanzahl False, EinzelanschlussMoeglich follows Einzelstranganschluss even after it changes, and Eigenschaften is non-null on construction.